The native type check for MapiProperty, btp_IsAssignable, lets any exception from resolving the handle escape to the native caller unreported. It should report the failure to the host and return a distinct error result, just like the other exported entry points in the binding layer.

Today btp_IsAssignable for MapiProperty is a single expression. It resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the instance is a MapiProperty. Nothing catches anything. So if the handle is bad or ToNotNullInstance throws, the exception unwinds straight across the native boundary and the host is never told. The same gap sits in the sibling IsAssignable wrappers: MapiPropertyType, the Mapi calendar types, the Imap types. I want them all to behave the same way, so I'm putting the same guard on each.

I'll wrap the check in a try. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already being handled on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The -1 keeps failure separate from 0, which means "not assignable". I'll update the doc comment to match. A test should show that a valid MapiProperty handle gives 1, another type gives 0, and a failing handle gives -1 with a reported exception. Callers probably need to be checked to make sure they treat -1 as an error, not as true.